Several of the empty placeholder structs in the std namespace have names that say nothing about what they are or that point the wrong way. std.ei, std.CopyAssignableTag, std.BaseIterator and std.Allocator3 are examples. They are the parameter types on the extern template helpers that copy, fill and reserve Mats, graph vertices, strings and module vectors. Because of this, reading a signature gives no clue which container or allocator a pointer belongs to, and it is easy to pass the wrong one. These types need names that describe their role, such as the allocator for Mats or the vector of modules. The declarations throughout Module1 should then read correctly.

The extern declarations in this part of Module1 are the STL and boost template helpers. They have no DllImport, so any call to them throws. Their signatures are still the only record of which element type goes with which allocator. Today CopyMatsTagged and FillMatsTagged take std.ei* for the allocator. FillVerticesTagged and CopyVerticesTagged take std.CopyAssignableTag*. CopyStringsTagged takes std.Allocator3*, and dwr and ReserveVector take std.BaseIterator*. None of these names tells the reader that the pointer is the allocator of a cv.Mat vector, the allocator of a vertex vector, a string allocator, or the vector object itself. BaseIterator is the worst case, because the pointer passed to ReserveVector along with a count is clearly a vector and not an iterator.

The cause is naming only. The struct types are empty markers in the std namespace, so the fix is to give each one a name that matches its use. The names follow from the neighbouring helpers. CopyMatRange and FillMatrices hand their _Al straight to the Mat helpers, so ei becomes MatAllocator. FillVertexRange forwards to FillVerticesTagged, so CopyAssignableTag becomes VertexAllocator. MoveStringRange passes the string allocator at offset 12, so Allocator3 becomes StringAllocator. BaseIterator becomes ModuleVector. The other files follow the same pattern: CopyAssignableMarker becomes CodeWordAllocator, and CopyAssignableCursor, CopyAssignableIterator, Allocator2 and ByteBuffer get allocator or vector names.

One alternative is to keep the old structs and add aliases, or to collapse all allocator markers into one generic type. I reject both. Aliases keep the confusing names in circulation. A single shared type would remove the only compile-time check that a Mat allocator is not passed where a vertex allocator is expected. A plain rename keeps each marker distinct and touches no behaviour, because the structs carry no fields and every use is through a pointer.

The rename has to reach every user, or the build breaks. In this file that means the Mat, vertex, string and module-vector helper declarations. The partner files also need updating: AssignMatWithRollback, CopyMatRange, the code-word range helpers, FillVertexRange, and the string helpers such as InitStringVectorValue, DeallocateStrings, AllocateBlock, GetBlockMaxSize and ConstructElementAt. So does the cast inside MoveStringRange. Some method names, such as CopyAllocator3 and InitAllocator3, still carry the old wording. I leave them for now, since renaming methods is a separate step and they probably have other callers that would need checking. A few types remain opaque, such as std.im, std.io and std.rx, and I do not rename them because I cannot yet say what they are.

There is a collision to watch in the type file. std.IntRange is becoming std.IntVector, and a top-level IntVector struct already exists outside the namespace. That top-level one is being renamed to Vector3Vector, and ByteAllocator to Vector3Allocator. I need to make sure no unqualified reference to IntVector changes meaning along the way, and search the rest of the project for any remaining use of the old names.

There is no runtime behaviour to test, because the extern helpers still throw and the wrappers just forward. The useful check is a clean compile with no references to the retired names left. A reflection-based test could also pin down that CopyMatsTagged, FillMatsTagged, the vertex helpers, CopyStringsTagged and ReserveVector have the new parameter types. That would stop the types from drifting apart again.